The carousel's gear and circle rotate by the wrong amount once they have left their starting orientation. The first step looks right, but later presses overshoot by however far the piece has already turned, so the items end up out of place. The shadows also fall out of line with the pieces they belong to. Each press should turn the circle and its shadows by exactly one step, and the gear and its shadow by one step the opposite way, however many presses come before.

Every tween here uses RotateMode.WorldAxisAdd, which treats the given vector as an amount to add on top of the current rotation. Yet each call passes a current euler z plus the step, as if it were an absolute target. From zero that is harmless, but after that the existing angle gets added a second time, so the rotation compounds with every press. The sources are mixed too. The gear reads its world eulerAngles while its shadow reads localRotation.eulerAngles, and both circle shadows read _circle's angle rather than their own. So the shadows can drift from their parents even apart from the doubling.

One option is to keep the absolute targets and switch to a non-additive mode. But eulerAngles wraps at 360, and an absolute target lets DOTween choose the shortest path, which could spin a piece the wrong way. Passing only the signed delta, _angle * multiply for the circle group and its negation for the gear group, keeps WorldAxisAdd meaningful and drops all reads of the current angle. Direction then comes only from multiply. Timing stays the same: all tweens share _duration, and only the circle's tween calls Switcher, which restores the buttons and input. A test should press several times in each direction and check that each piece ends at the step count times _angle, modulo 360. It should also check that each shadow matches its parent and the gear stays opposite to the circle.